When the game-win camera event has more CamWaits entries than it has stops, the game is never flagged as completed. The camera reaches its final stop, but the win never registers and the rainbow is not removed. The win should happen at the last actual stop, however many waits are configured.

The completion check compares m_CurrStage against m_CamWaits.Length - 1. The stage counter, though, moves over the stops, which m_StageCount counts. If CamWaits is longer than the target lists, as in a level with one target position and waits of 2, 2, the counter never reaches that index. gameCompleted is then never set and RemoveRainbow is never called. The existing comment already points out this mismatch. The fix is to compare against m_StageCount - 1 so the win follows the real stop count. I prefer this over requiring the lists to be the same length, because level data can disagree and the stop count is what drives the camera.

While I'm in this class I also want CleanUp to stop and close m_WaitTimer before unsubscribing. That way a pending wait can't fire on an entity that has been cleaned up. A test should load an orb whose win event has one stop and two waits, paint it to its limit, step frames within a bound, and assert that gameCompleted becomes true.